In cGraphicViewerGDI, the branch that finishes or cancels a continuous draw repeats the same clear-and-cancel steps in both arms of its point-count test. Only the DrawEnded notification actually depends on the count. Fold the duplication so the cancel sequence lives in one place, with listener-visible behaviour unchanged.

Right now, when a continuous draw ends, the code tests J > 1. With more than one point it raises DrawEnded with myMouseTrack, then clears the track and raises DrawCancelled with DrawMode. Otherwise it only clears and raises DrawCancelled. myContDrawActive is set to False after the If in both cases. The clear and the cancel event are copied into both arms, so a later edit could easily change one arm and miss the other. The only real difference between the arms is whether DrawEnded fires.

I'll make DrawEnded the conditional statement and run the clear and DrawCancelled once, unconditionally, afterwards. The order of events stays the same: DrawEnded still gets the full track before Clear, and DrawCancelled still comes after Clear. The comment above already describes this behaviour. A test should check two things. With two or more points, DrawEnded receives all the points and is followed by DrawCancelled. With a single point, only DrawCancelled fires. In both cases the track ends up empty.